Across the WinForms monitoring code, many spots put a value into a throwaway local and then immediately assign or return it. The card-value calculation when sending cards to Control iD terminals is one of these. The task is to collapse these into direct assignments or returns so the code reads cleanly. Behavior must stay exactly the same.

Here, when building the Card for the Control iD create_objects call, the code declares a long `value` set to 0L. It overwrites it with Convert.ToInt64 of the facility shifted by multiplying by Math.Pow(2, 32), plus the code, then copies it into c.value. The zero initialisation is dead, and the local serves no purpose beyond that one assignment. The same pattern appears in the other terminal sync paths. It also shows up in a few unrelated helpers, such as exigeCodigoCliente, validaCadastroHibrido, and the pessoa/Visita assignments.

I'll assign the expression straight to c.value and keep the FC+Card comment above it. I'm deliberately not touching the arithmetic itself. Replacing the double-based Math.Pow with a real bit shift would be a behavioral change, since double precision and rounding could differ. That doesn't belong in a pure cleanup. A test only needs to confirm that the serialized card value for a given Facility/Code pair is unchanged.